The one-hour cooldown constant for the enchant stone ad in EALobbyUI is misspelled as DELAY_ENCHSNT_STONE_SEC. It sits right next to the correctly spelled DELAY_ENCHANT_STONE_40_SEC and the SAVE_ENCHANT_STONE_AD_* keys. That makes the name hard to search for and easy to mistype. Please correct the spelling everywhere it is used in the lobby UI, without changing the cooldown value or how the ad timer behaves.

The lobby UI declares a private const int DELAY_ENCHSNT_STONE_SEC set to 60 * 60, and its comment calls it one hour. Two places use it. The first is the timer setup: when the server time minus m_enchantStoneAdTime is still under the delay, it resets m_enchantStoneAdTimerUI and starts it toward m_enchantStoneAdTime.AddSeconds(delay). The second is the ad trigger, which calls ShowEnchantStoneAD only once the elapsed seconds exceed the delay. The only problem is the typo "ENCHSNT". It breaks the naming pattern shared by DELAY_ENCHANT_STONE_40_SEC and SAVE_ENCHANT_STONE_AD_TIME, so anyone grepping for "ENCHANT_STONE" misses this constant.

The fix is a plain rename to DELAY_ENCHANT_STONE_SEC at the declaration and at the three references. The value and both comparisons, the strict greater-than and less-than checks, stay exactly as they are. That means the edge case where elapsed time equals the delay behaves as it does today. I'm not folding this into a shared helper or reworking the timer logic, because the goal is only the name. The constant is private, so no other class can refer to it, and the compiler will catch any reference I miss. The saved PlayerPrefs-style keys are separate string constants and stay untouched, so stored data is unaffected. A test, if one exists, only needs to confirm that the ad still unlocks after one hour and the timer still counts down to the same moment.